Every level-object test that turns an object on passes a false flag to skip the host's default-filling step, so each call carries an argument that is always the same. The opt-out is the only way the tests use it. Activating a test object should simply mean making it live as a scene would, fields as the test set them, without a flag to remember at every call site. Helpers private to one test class should be shareable too.

Today LevelObjectTest.Activate first gives the still-unset fields the host's defaults through GameBuilder.Fill, unless told not to, and then activates the object and runs its first frame. In this camera test file, and in EffectTests and MoverTests, every call I can find passes false, including the foreach over the limits, ball and boy objects and the repeated shake activation. So the fill path is probably unused by these suites, and the flag is noise. It also hides the real contract, which is what a scene does: fields set, then active.

I mean to make Activate take just the object and drop the fill step. The other option the code suggests, keeping the parameter with a default of false, would leave a path that nothing here uses and that can quietly give objects values a test never asked for. The class summary should then say "fields set, then active", without the inspector-defaults step. While in the base class, I plan to lift EffectTests' private holder field and its Make helper into a protected Holder, so objects made before the holder is set are activated at once, and those made after it wait for the holder. Then EffectTests sets Holder and calls Activate(Holder).

Every caller has to move to the one-argument form, including files I have not opened yet. The current tests should still pin the behaviour: SetCameraRegion and CameraShake turn themselves off after activation, the bounding box lands on Level, and no host exceptions appear.